The popout broadcast list response decodes its entries as PopoutStruct, while the code that stores and shows notices (the main DB notice lists, the mail view and the backstage notice view) needs to work with the broadcast struct type. The response should yield BroadCastStruct entries so received notices can be stored and displayed end to end.

PopoutBroadCastListResponse reads a vary-int length from the net reader. It then builds that many PopoutStruct instances, calls Read on each, and appends them to a public list. The notice lists in the DB classes, MailView's noticeList and the cast to BackstageNoticeView's notice field all move to BroadCastStruct, so this response has to produce that type too. Otherwise, storing its list into those fields will not compile. Adding a conversion step between the two structs would only duplicate fields, so I would rather make the response read BroadCastStruct directly.

The wire read loop stays the same: length prefix, then a per-element Read. That is only correct if BroadCastStruct.Read consumes the same fields, in the same order, that PopoutStruct.Read did, and I still need to confirm that. The using directives for com.game.vo, proto and com.game.module.fight.vo look unused here, so I will drop them. A test should decode a known byte sequence and check the count and field values of each BroadCastStruct.